If Android kills the app while the hand details screen is open, the system recreates that screen on return without any list tap first. The screen then has no hand to show and fails. It should come back showing the hand that was tapped.

Today the list click handler stores the tapped item in the static Activity1.currentHand and then starts HandActivity with an empty Intent. HandActivity's OnCreate reads Activity1.currentHand.LineThree. That works only while the process lives. When the system kills the app and later rebuilds HandActivity from its saved Intent, the static is null, so the read fails. The data has to travel with the thing the system keeps, which is the Intent. I'll put currentHand.LineThree into the Intent as a "description" extra, and HandActivity will read it with GetStringExtra. I'm keeping currentHand set as before, with its doc comment updated, because other code may still read it. That needs a look before I drop it.

The test should tap a row, take the Intent of the activity that opened, and null currentHand to stand in for the killed process. It should then start that Intent from a fresh context and check the message text. Row 3 should begin with "A full house, also known as a full boat,".